The test game data is missing two things. Activities 1, 2 and 19 have no activity kind, so the red-dot counting in Role.ActivityRedPoint cannot tell they are guild activities. There is also no head data, so the system screen's frames and icons have nothing to show. The town and settings tests that run from Main need both to reach those screens.

The ActivityData_C rows give 1, 2 and 19 only requireLv=20, the rest nothing or requireLv=99. Role.ActivityRedPoint keeps the guild's kind out of its 18 red-dot counts, so without an activityKind those three would probably be counted as ordinary activities, or the count would go wrong. I mark them activityKind=Guild rather than raising their level. The role data's end still reads their opening level through Role.Send_20_060 and Twenty.SendSteelTodayScore, so requireLv=20 must stay.

HeadData_C has no rows at all, and UISystem.CreateIconComponent probably finds nothing when settings opens. I add four rows. Frames use types 1 and 4, and icons use 2 and 3, with type 3 for one gender. The column order needs checking against the loader. The merged start test now goes on from the town into settings. It should pin down that the system screen builds its icons and that the town's red dots come up without error.